The stepper control gives its arrow buttons the same fixed names, "previous-choice" and "next-choice", everywhere it is used. When a screen holds more than one stepper, a test or tool that clicks by name cannot tell which stepper it means. Each stepper's arrows should be reachable through the stepper that owns them.

Right now the stepper builds its two buttons with the names k_PreviousName and k_NextName. Every instance therefore carries duplicate "previous-choice" and "next-choice" elements. The force-template test clicks "next-choice" and "previous-choice" directly. That only works because a lookup by bare name probably lands on the first match, and this breaks once the force screen or the player screen (saber hilt) hosts a second stepper. I am dropping the fixed names and keeping only the "<" and ">" text, so the stepper's own name becomes the handle. Tests then address a button as Device.Click(stepperName, text).

In this test file I add a small Step helper that clicks "template-stepper" with a given text and then advances one frame. I use it in place of the old chained Click calls and split the apply and side button clicks out on their own. The saber hilt test moves to "saber-hilt-stepper". Whether those stepper names are actually set on the screens still needs a check. The test should keep pinning the template cycle: duelist, then guardian, the saved power string "6-1-311112000320001120", brute after a side switch, and Custom when stepping back.